Right now, when the player taps the screen (a touch shorter than the swipe threshold in both directions), nothing happens. The hero has no way to attack. A tap should make the hero throw its weapon ahead along its lane, so the player can break obstacles and hurt the boss.

The swipe handler in TouchScreenInput measures the finger's travel _dx and _dy. If both are under MIN_SWIPE_DISTANCE, it returns early and the tap is dropped. Larger movements become lane changes, jumps or slides, and only while accept holds. I want the tap branch to call a new OnTap handler that is gated on the same accept check, so taps obey the same rules as swipes. OnTap will forward to RoleControl.m_pIns.Throw(). I'm not putting the weapon logic in the input class. RoleControl owns the hero's state, and Throw bails out unless IsRunning. It takes a weapon from WeaponManager, sets it up at a hand point on the hero with a fixed attack, throws it, and hands it back for collection after a fixed flight time.

The class summary needs to say that a tap now throws instead of doing nothing. The scene setup probably needs WeaponManager registered so the pool exists. A test should do a zero-distance swipe in front of an obstacle. It should then check that the obstacle breaks and the hero stays alive. It should also check that the weapon hurts the boss and whatever the boss throws.